The salesman reports in Point of Sales work out profit against the item's cost price. The commission report for sales invoices, the salesman balance and the salesman sales commission report should instead measure each line against the salesman price recorded on the invoice detail. Commission is meant to reward what a salesman earns above the price set for him, not above our cost, so today these reports overstate profit and commission. Returns should still count as negative profit, and a job order sharing an invoice number must not leak into the sale's profit.

The report tests today pin profit at cost. In the commission test, sale 99114 comes out as 100 less 2 × 30, a profit of 40. Job order 99115 is given the same InvoiceID and sold at 20 with cost 5, and the sale's row still shows only its own 40. The balance test sells 2 at 50 with cost 30 and returns 1, then expects ProfitSales of 20. The commissary report's cash row expects NetCostPriceTotal 30 and Profit 20. Those numbers describe the behaviour I am replacing: the salesman figures must use OtherPrice from AllInvoicesDetails in place of cost.

The report queries change in the production forms, and these tests have to say what "right" now means. The invoices the tests create probably do not carry a useful OtherPrice by default, so I give each one a salesman price with an UPDATE on AllInvoicesDetails after AddInvoice. The value is 40, which differs from both the selling price and the cost, so a report that still used cost would fail the new expectations. I could add a parameter to AddInvoice, but only these tests need it and other callers should stay as they are. A direct update is the smaller step.

The new figures follow from that. The commission sale becomes 100 less 2 × 40, a profit of 20. The balance case sells 2 at the salesman price for 80, which is a profit of 20 before tax, and the return of 1 is worth 40 at that price with a profit of -10. The net ProfitSales is 10. On the cash row of the commissary report, NetQuantity stays 1 and NetTotal stays 57.5, because tax is still reckoned on the selling price. NetCostPriceTotal becomes 40 because that column now holds the salesman price total, and Profit becomes 10. I rename the balance test so its name says profit is counted at the salesman price, and I rewrite the comments to match the arithmetic.

On edge cases, I deliberately leave OtherPrice alone on job order 99115. The sale row must still show just its own profit of 20, and that keeps the guard against mixing in a job order that shares the InvoiceID. The return invoice 99125 gets the same salesman price as the sale, so the negative profit mirrors it exactly. I still need to look at what the reports do when a detail line has no salesman price, zero or null. Whether they fall back to cost or show the whole line as profit is a product question these tests don't settle.

The tests should pin down the commission profit of 20 for 99114, the balance of 10 for salesman 1, and the four-value cash row of 1, 57.5, 40 and 10. They should also check that the printed reports still list the salesman code and invoice 99113, as they did before.